Nearly every UI test in JobTests and RuleTests opens with the same few lines inside Ui.Run: fetch Program.Forms.Form1, show it, then begin the real steps. The repetition hides what each test is about. It also means any change to how the main window should be brought up for tests has to be made in every test by hand. I want these tests to say only what they do to the main window, while the window is still shown the same way it is at start. Every existing assertion and the list of captured messages must stay unchanged.

Right now each test hands Ui.Run a parameterless lambda. Ui.Run starts a worker thread, runs the steps there, joins it, rethrows any failure through ExceptionDispatchInfo, and returns the messages it collected. Inside that lambda almost every test does the same two things first: it takes Program.Forms.Form1 into a local f and calls f.Show(). Only after that do the steps that matter begin, such as clicking Button1, filling TextBoxQtdCx or reading ETIQ01. One test in the file that is changing sets Environment.CurrentDirectory around its Ui.Run call, and the setup inside its lambda is still identical. InsertLicence_StoresTheFieldsAndARejectedKeyLeavesTheFormOpen uses the return value to check the messages, so whatever replaces this setup has to hand back the same list.

I plan to add a second entry point to the Ui module. It will take an Action(Of ValdeRio.Form1), wrap it in a call to Run that shows Program.Forms.Form1 and then passes the form to the steps, and return whatever Run returns. Each test then becomes a Sub(f) lambda. The tests keep their bodies and can still reach Program.Forms for ETIQ01 and FormLicenciamento. For the module to write Program.Forms it needs the same alias the test files probably already have, Program = ValdeRio.My.MyProject, so I'll add that import there. A shared fixture or constructor setup would be the other obvious option. I'm not taking it because the form has to be created and shown on Run's worker thread, and the steps have to run inside that same call. A wrapper around Run keeps the threading model exactly as it is.

Timing matters. Program.Forms.Form1 is a default instance, so I read it inside the lambda, where Show is called on it, and never before Run starts. Exit_ClosesTheMainWindow disposes the form through Button5 and then checks f.IsDisposed. Because f is the same instance Show was called on, that check still means what it did. LabelLoad_KeepsTheDemoBannerWhileUnlicensed shows ETIQ01 itself after the main window is up, and that order stays the same. The Sscc test that expects InvalidCastException wraps PerformClick in Assert.Throws, so no exception leaks out of the steps. Anything that does escape still goes through Run's capture-and-rethrow path.

The doc comment will say the window is shown as at start, with its licence message answered. I'm taking that from the name and from how Run probably handles dialogs. I'm not changing any of that behaviour. RuleTests has the same pattern in four tests and moves over at the same time. Any test that does something before showing Form1, or doesn't show it at all, should stay on plain Ui.Run, so I'll check each remaining caller before converting it.

No test needs to be added. The existing suite is the check. Every converted test should pass with the same assertions, and the licence test should still get back the same list of messages. If any test starts failing after the conversion, the cause is most likely a change in when the form is created or shown, not the wrapper itself.